The scheduled task dialog has a few faults. Opening it to create a new task throws when no connection is marked as the default. The report form can stay unset, or be stale, when the report type already matches the last use of the dialog. Customizing visible fields edits the shared report form instead of the task. New tasks should open cleanly, and field choices should stay with each task.

When a new task starts, the constructor path picks the default connection with `ConnectionList.Where(x => x.UseAsDefault).FirstOrDefault().Id`. If no connection has `UseAsDefault` set, that dereferences null and the dialog fails. I'll use the null-conditional and fall back to 0, which leaves the connection unselected rather than crashing. Next it sets `SelectedReportType = ReportTypes.USERS_TYPE_ID`. The report form is probably filled in by the change handler for that property. If the value is already USERS from an earlier use of the dialog, the handler likely doesn't fire, so `EditorTaskDefinition.ReportForm` stays null. I'll set it directly to `ReportFormList.FirstOrDefault()`. That can still be null if the list is empty, which the customize command already guards against.

The customize-fields command reads from and writes to `EditorTaskDefinition.ReportForm.DisplayAttributes`. That changes the shared report form, so every other task and the form itself pick up the new columns. I'll move both the read and the write to `EditorTaskDefinition.DisplayAttributes`. I still need to confirm that this property exists on `TaskDefinition` and is persisted, and that report generation for tasks reads it. A new task's own attributes start empty, so I should check whether they need seeding from the form.

Tests should cover three cases: a new task with no default connection gets ConnectionId 0, a repeat open has a non-null ReportForm, and saving customized fields leaves the form's attributes unchanged.